The test suite has two copies of the logic that turns tile coordinates into screen coordinates and drags a finger across a chain of tiles. One copy sits inline in a level test and the other is private to a test class elsewhere. This duplication should go, so that both tests share one drag helper and any fix to the coordinate maths is made in one place.

Right now, once the test in this file has found its chain of six numbers (three x, y tile pairs), it builds the screen points inline. The formula is wndX + dynaX + tile * tileWidth - levelX + tileWidth / 2, and the same form is used for y. It then calls d.Drag and d.Frames(20). Another test class has its own private ScreenX, ScreenY and Drag with the same formula, and it also taps a single tile. The two copies can drift apart. I will turn this file's inline code into internal static ScreenX, ScreenY and DragChain on LevelTests, probably the class here. DragChain sizes its buffer from chain.Length rather than a fixed 6, so chains of any length work.

I make them internal static, not a new shared utility class, because the other class can then just call LevelTests.DragChain and LevelTests.ScreenX or ScreenY, and that keeps the change small. That class then loses its private copies and its call sites switch over, including the spade tap at tile (14, 12). Chains must hold whole pairs. An odd length would index past the end. The existing tests already pin the behaviour: the dig chain here and the spade level test must still pass unchanged.